Nothing in the test suite checks that an error reported through the program's exception handling ends up in the local log. That log lives in the Log folder under the customer data folder, as set by the NLog.config shipped beside the program. If that configuration or the logger wiring breaks, errors vanish silently. A test should catch this.

Today ExceptionHandler.LogError hands the exception to LogUtil's logger. Where the output lands depends entirely on the NLog.config that ships next to the program, whose rule writes into a Log folder beneath the data folder. No test exercises that path. A misnamed target, a missing config in the test output, or a changed data-folder location would go unnoticed. I want an end-to-end check against the real file system rather than a mock logger, because the configuration file itself is what could break.

The test logs an InvalidOperationException carrying a unique GUID-based message and calls LogUtil.Flush so buffered or async targets write out. It then searches every *.log file directly in LocationInstance.PathCustomerSetting plus "Log" for the full exception type name followed by a colon and then the mark. The unique mark keeps old log content from making the test pass falsely. Matching any file avoids assuming a specific file-naming scheme such as a date in the name. I need a using for GarveRel.LocationManagement. I should probably also confirm that the config is copied to the test output and that the expected "Type:message" layout matches what the logger actually writes.